The Web.Learning code-behind carries many unused or stale using directives. In this crosswords page, two type references use partially qualified names starting at TellMeMore, which fragile name resolution can misread. The aim is clean, unambiguous references so the project keeps building reliably.

In the crosswords audio-diffusion page, SetHelpInfoOnScreen declares its local as TellMeMore.BusinessData.Content.Global.Instruction. LoadData declares its local as TellMeMore.BusinessData.Content.Crosswords.Word. Both names are partially qualified. They resolve only because the enclosing namespace is Selvivik.TellMeMore.Web.Learning, so the compiler walks outward to Selvivik and finds TellMeMore. That lookup is fragile. Across the project I am pruning usings and, in a couple of files, switching Paths to a `using static` import. Any nearby type or namespace also called TellMeMore could capture the name and give an ambiguity or a wrong binding.

Writing the full Selvivik.TellMeMore path removes that risk. I prefer it to adding another using here, because an extra using could itself clash with another Word type, such as the local Word the method returns. Behaviour stays the same. The test is simply that the solution compiles and the crosswords activity still shows its instruction text and loads its words.